When a scale tween is started on a MotionObject while an earlier scale tween is still running, the new tween does not start from its own `from` scale. Instead the object jumps to the earlier tween's end scale. Restarting a scale animation should always begin at the requested start scale.

Right now `Scaling` sets `transform.localScale = from` first. Only after that does it check `HOTween.IsTweening(transform)` and call `HOTween.Complete` to end any running tween. Completing a tween snaps the transform to that tween's end value. So the old tween's target overwrites the `from` I just assigned, and the new tween starts from the wrong scale. The fix is to move the assignment after the completion check. The old tween still finishes first and fires its own callback, since `_callback` has not been replaced yet. Only then is the start scale applied. I'll extend the comment to explain why the order matters.

The existing test for restarted scale tweens should also assert that, right after the second `Scaling(0f, 2f, ...)` call, `localScale.x` is 0. It should keep checking that "first" fires at once and "second" fires at its own end.